When an Insert job uses a DateTime column as its pivotal field, the generated condition drops the time of the latest value. Rows added later that same day are fetched and inserted again. The condition should keep the full date and time of the maximum.

When the pivotal maximum is a DateTime, the condition builder appends "#" plus Convert.ToDateTime(resultObject).Date.ToString("MM-dd-yyyy HH:mm:ss") plus "#". Because Date truncates to midnight, the HH:mm:ss part always reads 00:00:00. A maximum of 2024-03-05 14:30 therefore becomes "Col >#03-05-2024 00:00:00#", which matches every row after midnight on that day again. The fix is to format the value itself rather than its Date. I keep the month-first format and the # wrapping so the literal form drivers already receive stays the same. Switching to a parameter or an ISO literal would change that form more widely, so I am not doing it here. I also rewrite the comment to describe the new result.

Fractional seconds still do not appear in the format, so sub-second precision is probably still lost. The test creates an Events table with a datetime column and runs a DropCreate job followed by an Insert job with Added as the pivotal field. It then asserts that Run's output contains "Where Added >#03-05-2024 14:30:00#". The SQLite driver rejects the # literal, so the test checks only the condition text that gets reported.